The list passed around the HUD code to track table stats mode is named as if it held tables, but it holds player nicknames. The toggle handler adds or removes a nickname, and the result ends up in HudData.PlayersInTableStatsMode. Calling it a list of tables misleads anyone reading or changing this code, and invites bugs where a table identifier gets put into it. The name should say it is the set of players who have table stats mode switched on, in the helper's parameters and in the manager's field. Behaviour should stay exactly the same.

Today HudDataHelper takes a List<string> called tablesInStatsMode in GetHudDataOnHandStart, GetHudDataOnActionInHand and the private GetHudData. It passes the list straight through and assigns it to HudData.PlayersInTableStatsMode. In the table HUD manager the backing field _tablesInStatsMode is filled from the stats-mode switch handler, which calls AddIfNotContains(nickname) or RemoveIfExists(nickname). So the contents are nicknames of players, while the property they land in is already named for players. Only the parameter and field names are wrong, and that mismatch is the whole problem.

The fix is a pure rename. I'll use playersInTableStatsMode for the parameters and _playersInTableStatsMode for the field, so both line up with the existing HudData property. I won't rename the property to match the old name, because the property is the accurate one. I also won't change the type to something richer, since that would be a behaviour change and this should be cosmetic. The parameter stays in the same position in every signature. Callers pass it positionally, so I need to check whether any caller uses the named-argument form tablesInStatsMode:, because that would break. The field keeps its initialisation to an empty list, its use under _lockObject in the switch handler, and the .ToList() snapshot at each call site in the dynamic, DB-update and auto-import paths. The manager's field, constructor line and every reference to it have to change together.

No logic changes, so no new test is strictly needed. The existing behaviour is still worth pinning down: after a switch-on for a nickname, the HudData built on hand start and on an action in the hand contains that nickname in PlayersInTableStatsMode. After a switch-off, it no longer does. A build across the solution should catch any leftover references to the old names.